The summary comment on the session-mission database adapter still refers to "SessionMission", but the domain type it maps is `SessaoMissao`. The documentation should name the real type, so anyone reading or searching the code finds consistent terminology. While here, the loop variable in the parameter mapping should use a clear, full name instead of an abbreviation.

`SessaoMissaoDatabaseAdapter` implements `DatabaseAdapter<SessaoMissaoSnapshot>` and `ObjectToDatabaseAdapter` for both `SessaoMissao` and `IdentidadeSessaoMissao`. Its XML summary says it maps the parameters of "SessionMission" and DataReader. That name is probably left over from an earlier English naming, and it no longer matches any type the adapter touches. I'm replacing it with `SessaoMissao` so the doc matches the generic arguments right below it. It stays a comment-only fix, with no change to behaviour.

In `ToDbParameters(SessaoMissao value)`, the loop that forwards the identity parameters names its variable `par`. I'm renaming it to `parameter` for readability. The loop still yields exactly what `ToDbParameters(value.Identidade)` produces, before the `idvehicle` and `idfleet` definitions. The rename is local to that loop, so nothing else has to change and no test needs updating. Existing tests over the emitted parameter names and values should pass unchanged.